The model layer does not build against how the enums are now organized: they are reached as members of an `Enums` type under `JW_Scheduler.UI_Objects`, but the model files still import them as if they were a namespace, and one file also imports a separate enums namespace it should not use. Separately, every local add, update or remove on the data object forces callers to pass `fromSharing` (and sometimes `fromApp` or `includeAddress`) explicitly. Local edits are the common case, so they should work without repeating those flags. Only the sharing path should have to say otherwise.

Across the model partials, each file imports `JW_Scheduler.UI_Objects.Enums` as a namespace. The enums are probably nested inside a class of that name now, so a namespace import cannot bring them into scope. A static using of the type does, and the short enum names in these files keep resolving unchanged. The partial that declares `JWSchedulerDataObject` with a file-scoped namespace also imports `JW_Scheduler.Enums`. With the enums in one place, that import is stale at best and ambiguous at worst, so I drop it. I keep the short names in place rather than qualifying each use as `Enums.X`. Qualifying would touch far more lines for no behavioral gain.

The second part is about call-site noise. Methods like `AddUpdateFieldServiceMeeting`, `RemoveFieldServiceLocation`, `AddUpdateFieldServiceTemplate`, `RemovePerson`, `AddUpdateUnavailablePeriod` and the email-template and custom-task methods all require a `bool fromSharing`. Their comments describe `true` as the special case: the change came from another user, so it is neither re-stamped nor queued back out. So `false` is the natural default, and I give it one. The same goes for `fromApp` on the unavailable-period methods and `includeAddress` on `GetLocationName`, which I default to returning the name alone. I prefer optional parameters over adding overloads. Overloads would double the public surface of every add and remove method, and a two-bool method like `AddUpdateUnavailablePeriod` would need several of them.

The risk is that a default of `false` makes it easy for a sharing receiver to forget the flag. That would stamp and re-queue a received change, echoing it back out. So the sharing ingestion code still needs a look to confirm every call there passes `true` explicitly. I also need to check that no existing overload of these names takes a single argument, or the new defaults would cause an ambiguity error. All of these methods live in the one `JWSchedulerDataObject` partial class, so binary compatibility across assemblies should not be a concern. Whether any caller sits in another assembly still needs a check.

A test should pin down two things. Calling an add or remove method with no flag behaves exactly like passing `false`: a local field service meeting edit is stamped and queued for sharing, a local template edit is stamped only when sharing is enabled, and a local removal is queued. Passing `true` still suppresses both, so a received deletion is not echoed. For `GetLocationName`, the one-argument call should return the location name without the address, and an unknown ID should still return an empty string. Beyond that, the project building cleanly confirms the enum imports resolve.